The On.FaceAngleSimple hook class exposes events such as DoAngle whose handler types (hook_DoAngle and the matching orig_DoAngle) are not declared in the class. Mod authors therefore cannot write a typed handler, and the hook class probably does not compile. The class needs the orig/hook delegate pairs for its hookable members (ctor, DoAngle, OnEnable, Update), matching the other On hook classes, so handlers can be written and chained to the original.

The event accessors in On.FaceAngleSimple already pass hook_DoAngle to HookEndpointManager.Add and Remove, resolving the method through t_FaceAngleSimple.GetMethod with non-public instance flags and an empty parameter list. Nothing in the class declares those delegate types, so the accessors point at types that do not exist here. The fix is to declare, inside the class, an orig_X delegate taking the FaceAngleSimple instance and a hook_X delegate taking orig_X plus the instance. This is the MonoMod HookGen shape the event signatures already assume. A generic Action or Func would not fit, because the events are typed by these names and handlers need a typed orig to call. The same set of classes (RecycleAfter2dtkAnimation, SoftLandEffect, HiveKnightStinger, DisableAfterTime, SpinSelfSimple, LoadingSpinner) gets equivalent pairs, so I use identical shapes and mark each one EditorBrowsable(Never) to keep them out of autocomplete, as in those classes.

DoAngle takes no arguments, so self is the only parameter. The same appears to hold for OnEnable, Update and the constructor, but I still need to check the real signatures. I also need to check whether events for ctor, OnEnable and Update exist in this class, or whether those delegates are only there for consistency. A test should compile the hook assembly, subscribe a handler to On.FaceAngleSimple.DoAngle, and confirm that calling orig runs the original method.